On the desktop, tabbed record forms depend on a trick: the tab control is deselected and its window is forced into existence early, so that the form's own selection of the first tab shows that tab's frame. The tab control should instead behave as on the device, keeping its selection and showing the current tab's frame once the form has loaded, so tabbed forms open and switch tabs reliably.

Right now DockTabsAndToolBar sets tabs.SelectedIndex to -1 and reads tabs.Handle. The aim is that when the form later selects the first tab, the index really changes and SelectedIndexChanged fires. Reading Handle is there because Mono only raises that event once the control has its window. This is fragile. It creates the window while the form is still being built, and it leaves the control with no tab selected. If a form ever skips selecting a tab, no frame is shown. What the device actually does is simpler: it raises SelectedIndexChanged when a form first selects its tab, even the tab that is already selected.

So I will stop deselecting and stop forcing the handle. Instead I hook the form's Load event (found through tabs.FindForm()) and raise the protected OnSelectedIndexChanged by reflection. That fires once, for whatever tab is current when the form loads. This depends on the tab control already being on its form when DockTabsAndToolBar is called, otherwise FindForm() returns Nothing, so the callers probably need a check. A form that picks a tab before Load still gets the event for that tab. Tests should check that a form opens with its first tab's frame showing, and that a later switch such as setting SelectedIndex to 1 still raises the event, because the record tests rely on that switch to save a pending edit.